In the finish-line trigger handler, the local variable that holds the racer's PlayerScript is named `Script` in both branches. The name says nothing about what it holds, and its capital letter makes it read like a type or a property instead of a local. I want it given a clear, conventionally cased name so the handler is easier to read. Behaviour must stay exactly as it is.

The trigger handler has two paths. When the collider has a parent, it gets the PlayerScript from the parent, increments the finish count by the parent's tag and, for the "Player" tag, shows fireworks. It then sets PlayerPosition from PositionTaken, marks reachedFinishLine and disables the child. When there is no parent and PlayerPosition is still 0, it takes the PlayerScript from the collider itself, increments the count and records the position. Both paths store that component in a local called `Script`, which is vague and capitalised like a member. I'm renaming it to `racer`, which fits the comments that already speak of "racer".

This is a rename only. Each `Script` is scoped to its own branch, so I update both declarations and every use in them. No other file should need changes because the variable is local. I'm deliberately leaving the duplicated GetComponent call in the else-if condition alone so the change stays a pure rename. Any check only needs to confirm the scene behaves as before: positions get assigned, the flag is set and the child is disabled.